When the split-by-barcode settings are opened, the barcode filter, barcode type and split barcode page dropdowns do not show the stored choices. This happens both for the user's saved defaults and for an action loaded from a job flow. The user sees the wrong selection, or none at all, and can easily save over their real configuration without noticing. Each dropdown should select the item that matches the stored value.

Both loading paths, the one that reads WorkingSet.Instance.SplitByBarcodeAction and the one that deserializes action.ActionConfig, set ddBarcodeFilter, ddBarcodeType and ddBarcodePage by assigning the stored value converted with ToString(). The dropdown items appear to carry the underlying values themselves, not their names. A string then never equals any item's value, so SelectedValue matches nothing and the stored choice is lost. The Swiss QR creator controls have the same fault, and I'm fixing them the same way. I'll assign the value itself (BarcodeFilter.Value, BarcodeType.Value, SplitBarcodePage.Value) so it matches its item by equality. Another option is to rebuild the item lists with name strings as values. That would touch every data binding and the save logic, so I'm not doing it.

Nothing else about loading changes. BarcodeFilter and BarcodeType are still read through .Value with no HasValue check. SplitBarcodePage is still set only when it has a value. I still need to check that the save path turns SelectedValue back into the right type. It probably works either way, because calling ToString on the boxed value gives the same text as before. A test should load a config with non-default filter, type and page. It should then confirm that each dropdown shows that item, and that saving without edits round-trips the config unchanged.